When a user opens the observation entry dialog on an inspection, the dialog looks up the inspection's observation catalog through `CatalogHelper.GetCatalogHelper`. If that catalog has not been loaded into memory yet, the lookup can come back empty, and the dialog quits as if cancelled. This can happen, for example, with a project whose catalog lives only in the template folder. Entering an observation should work whenever the catalog referenced by the inspection exists and can be loaded.

Today the dialog logic calls `CatalogHelper.GetCatalogHelper(inspection.INS_Catalog_REF ?? Guid.Empty)`. If that returns null, it logs "Exit (catalog is null)" and returns a result. The lookup probably only finds catalogs that are already registered. A freshly created project whose inspection points at a catalog that exists only under the template folder would then get nothing back, and the user cannot enter an observation. The null-coalescing to `Guid.Empty` also means a missing reference is looked up as an empty key rather than handled directly.

I want to route the lookup through `ObservationCatalogs.EnsureLoaded` in the OBS_CONTROLS namespace. It takes the nullable reference as it is and loads the catalog if needed. The validation code in MainForm uses the same helper, so catalog resolution lives in one place and the fix does not become a local retry inside this dialog. The existing null check stays, because a null or unknown reference can still yield no catalog. In this file I also add the OBS_CONTROLS using and a `TORLATIXCommon` alias, and drop the Messaging and Observation usings that are no longer needed.

The test I have in mind sets up its own data. It writes a template catalog containing class "B", base code "BA" and extension "BAB" with a mandatory clock parameter. It then creates a project and an inspection referencing that catalog, and checks that the dialog opens, offers "BAB", and enforces the clock.